The pad tests currently force the database provider to MySQL and pull a connection string from the app config during setup. This ties the tests to a real MySQL database and config entry. The tests should run without that dependency and without overriding global engine settings.

In the PadTests setup, I create the stub directory, point PADSTUB_DIR at it, and then assign AppEngineExec.DBProvider to "mysql" and AppEngineExec.DBConnStr from ConfigurationManager.AppSettings["DBConnStr"]. After that I build a queueservertype with a random prefix. Those two assignments mean the fixture only works where an app config carries DBConnStr and a MySQL server is reachable. They also change static state that other tests probably share. The pad stub directory already looks like the mechanism these tests are meant to rely on, so the database wiring seems unneeded here.

I'll drop both assignments and the now-unused System.Configuration using. I'm not adding a replacement provider or connection setting, because the setup shouldn't decide the database at all. Any test that really needs it should configure it itself. I still need to check that nothing later in the fixture reads DBConnStr or DBProvider. A good check is that the pad tests pass with no DBConnStr entry in config, and that they don't alter the AppEngineExec statics seen by other tests.